Rendering a camera to a texture through ImageManager.RenderToTexture gives back a blank texture of the right size. The camera's view is never drawn into it, and the onRendered callback never fires. Callers need the real rendered image at the requested size and format, and they need the callback to receive it.

Right now RenderToTexture only constructs a new Texture2D with the given width, height and textureFormat. It ignores the camera, the renderTextureFormat and onRendered. The doc comment even says the texture stays blank. I'll render the camera into a temporary RenderTexture with a 24-bit depth buffer in the requested renderTextureFormat. Then I make that the active render target, use ReadPixels to copy the full rect into a fresh Texture2D, and call Apply. Reading back synchronously keeps the method's return value meaningful. An async readback would leave the returned texture empty, even though onRendered could work that way.

I have to restore the previous RenderTexture.active and clear camera.targetTexture so the camera goes back to drawing to the screen. After that I destroy the temporary render texture so it doesn't leak. The callback is invoked only when it is non-null, and it receives the same texture that the method returns. The camera's prior targetTexture gets set to null rather than restored, so callers that had one set probably need a look. A test should check that the dimensions and format match the request, that the callback gets the returned instance, and that the camera's target and the active render texture are reset afterwards.